The main shape on the sprite sheet shows the wrong frame for some indices. The main grid is 3 columns by 2 rows, but the vertical texture offset comes out too high, so the selected tile is shifted or falls off the sheet. It should pick the correct cell.

For the main renderer the code takes the row from mainShapeIdx with mainNumColumns minus localIdx / mainNumColumns. It then divides that by mainNumRows to get the vertical texture offset. Because the grid is not square, subtracting from the column count is wrong. With three columns and two rows, index 4 gives y = 3 - 1 = 2, and the offset is about (0.333, 1.5). That pushes the sample half a sheet-height off. The row has to be counted down from mainNumRows, which gives y = 1 and an offset of about (0.333, 1.0).

The fix is to use mainNumRows in that subtraction and to correct the worked example in the comment to match. The lower renderer just above uses the same pattern with lowerNumColumns. That is probably also worth a look, but I am keeping this change to the main grid. A test should pin that index 4 on a 3x2 grid gives an offset of about (0.333, 1.0).